On the podcast list, the context menu always offers Download, even for episodes already downloading or queued. The Detail page already offers Cancel in that case. The list should do the same, so users can stop a running or waiting download from there.

In the menu's Opened handling, the code walks the menu items and adjusts their headers. The subscription item toggles between subscribe and cancel-subscription, and that branch ends the loop. The Download item is never adjusted. So a row whose Status is Downloading or WaitForDownloading still shows Download. I mirror the subscription toggle. If any selected DataRow has one of those two statuses, the header becomes Res.MNU_CancleGetAll; otherwise it is Res.MNU_DownloadPodcast. The check has to sit before the subscription branch, because that branch ends the loop. It also has to match either header, since the item keeps whatever text it was last given.

With a mixed selection, Cancel wins. That is probably acceptable, because cancelling the list should leave rows that are not downloading as they are. Other pieces must follow along. The view model's can-execute currently enables the command only for NotDownloaded rows, so it must also count downloading and waiting rows. Otherwise the Cancel item would be disabled. A test should cover the header flipping both ways and the mixed selection.